The business objects in WebBusiness.Objects still reference the GalreNex.WebBase namespace and use old enum names. The tax settings default to EHotelChannelTaxesType.Included, and filter code compares against VrfOrder.None. These no longer match the enums the project now relies on. The objects should compile against the current definitions without depending on GalreNex.WebBase, and the defaults should keep the same meaning.

This class imports GalreNex.WebBase and initialises its five reservation tax and service fields to EHotelChannelTaxesType.Included. Those fields are taxes, fixed taxes, other services, tourist taxes and supplement. The summary comment says every setting starts as Included until set otherwise. The enum's members are now named TaxesIncluded and TaxesNotIncluded, so the old member name has to go. I am switching all five initialisers to TaxesIncluded, which keeps the documented default. I am not changing the default to something else. Once that is done, the GalreNex.WebBase import probably serves no purpose here, so I am dropping it and relying on ExternalChannelsCommon.

The same cleanup has to happen in the sibling objects. Their GalreNex.WebBase imports go as well. Another object's NOT_INCLUDED default becomes TaxesNotIncluded. An EInvoiceInstruction default moves from NOT_AVAILABLE to None, though I still need to check that None means what NOT_AVAILABLE meant. In the filter paths, VrfOrder.None becomes FilterOrderDirection.fodNone. A test should check that a freshly built instance reports TaxesIncluded for each of the five settings. A compile-level check should confirm that nothing still needs GalreNex.WebBase.